When outcomes are downloaded, rows that have no sending identifier (never sent) are silently skipped. The user gets no sign that those rows were not checked. Such rows should surface as a failure for that row, reported the same way as any other download problem, instead of vanishing without notice.

Today ScaricaEsito returns at once when IdInvio is DBNull or has zero length. The Try block never runs, and neither the caller nor the user learns that the row was not processed. The summary comment even documents this skip as intended. I want the silent return gone, so the missing identifier goes through the same path as other failures. I also drop the sentence about skipped rows from the summary. I don't move the check into callers, because a skip there would still hide the row.

Without the guard, CStr(IdInvio) on DBNull throws inside the Try. I still need to look at the Catch to confirm it reports according to Messaggio and does not leave a half-written RICEVUTE row. An empty string is different: it does not throw, so Esito("") actually reaches the SdI service. I need to check how that call fails. I also need to check whether callers already select only sent rows, which would make this matter less. A test should pin down that a row with a null IdInvio produces a reported error and writes no RICEVUTE row, and that a row with a valid IdInvio behaves as before.